In the alarm snapshot display, the stream that feeds the second (big) picture is called `ms1`, which sits awkwardly beside `ms` and says nothing about its purpose. Rename it so it is clear that this stream loads the big picture, leaving behaviour unchanged.

When `alarm.SnapshotList` holds two snapshots, the code writes the first one into a `MemoryStream` named `ms` and shows it in `m_SmallPicture`. It then writes the second one into another stream, `ms1`, and shows that in `m_BigPicture` through `Image.FromStream`. The name `ms1` reads like a copy or a counter, not like the stream for the big image. That makes the pairing of snapshot index 1 with `m_BigPicture` harder to follow, especially next to the `// 第二张` comment.

I'm renaming it to `msBig` to match the target control. It stays local to this branch, so no other code needs to change. I'm not renaming `ms` to something like `msSmall` in the same pass. It is probably referenced elsewhere in the method, and I'd want to check that first. This is a pure rename, so there is nothing new for a test to pin down. A build and a quick check that both pictures still load is enough.